In the audio reorganisation confirmation dialog, the local variable for the "Audio reorganisieren" button is called `require`. It is the button that confirms the action, yet the name suggests a requirement, and the comment beside it already calls it the confirm button. Anyone reading or changing the dialog can misread it. The variable should have a name that says what the button does, with no change in behaviour.

The method builds a WPF dialog by hand. A DockPanel holds a button row docked at the bottom and the details view filling the rest. The primary button, with content "Audio reorganisieren", IsDefault true and a MinWidth of 160, is stored in a local named `require`. It is added to the button row before `cancel`, and its Click handler sets `dialog.DialogResult = true`. The comment above that handler says "Only the confirm button sets DialogResult to true", so the code and its comment describe the same button by different words. Renaming the local to `confirm` makes the button, the comment and the `cancel` sibling read consistently.

The name is used in only three places within this method: the declaration, the `buttons.Children.Add` call and the Click subscription. All three must change together, or the code stops compiling. I keep `require` out of every other identifier in the method so the rename does not collide with anything. The UI text, the IsDefault/IsCancel flags, the add order and the DialogResult check all stay as they are, so the behaviour does not change. No test is needed beyond confirming that the project builds and the dialog still confirms or aborts as before.